Placeholder substitution in attributes and image inlining are tied to a separate "no source attribute" check placed before the source handling. This makes it hard to see which elements get processed. Any element rendered against the current lookup should get both, and elements that repeat from a source should be handled only in their per-item copies.

Right now `RenderNode` reads `attr_source` and then loops over the element's attributes, calling `TryReplace` only when `attr_source` is null. Inlining of `img` sources is guarded by the same null check. Only after that does it handle the source branch, which renders `GetCleanedElementCopy(element)` once per item through `LookupWrapper.Create(item)`. So the same condition appears three times, and the source branch sits after the work it is meant to skip.

I want to move the substitution loop and the `img` inlining below the source branch and drop the null checks. The branch probably returns the per-item results, so anything after it runs only for elements rendered in the current scope, and each cleaned copy gets its own substitution against the item lookup. I still need to check every path inside that branch. If any path falls through without returning, attributes on that element would now be substituted with the outer lookup when they were not before. A test should pin down three cases: an element with a source attribute and placeholders in its attributes is substituted per item, not with the outer scope; a plain element is still substituted; and an `img` is inlined once per rendered copy when `InlineImages` is set.